Each test class keeps its own copy of the frame step and of the helpers for stepping frames, waiting on downloads, and finding a free port. The copies can drift apart and make new tests tedious. StartupTests should advance frames through the same shared helpers as the other tests.

StartupTests declares its own Dt of 1/60 and calls EngineLoop.Frame(Dt) directly, once per loop turn while waiting for the first screen, once before checking that the "start" label is drawn, and twice after building the phase scene. SessionTests and ChallengeTests each carry the same constant plus their own RunUntil and free-port code, and ChallengeTests its own Frames as well. Since a shared Play class now holds Frames, RunUntil and FreePort with the same 1/60 step, I drop the local constant here and call Play.Frames(1) at every site.

I keep each call at one frame instead of folding the pair into Play.Frames(2). That keeps the reading close to the old code, and the two forms are equivalent anyway. The loop with its 300-frame cap and the progress sampling after each frame stay as they are, so the recorded progress values and the assertions do not move. What the tests should still pin down is the same as before: the screen activates once, progress is sampled every frame, and the label appears a frame later.